When a user cancels an on-boarding OTP login, for example a push they stopped waiting for, and the push is approved afterwards, the late answer is still accepted and the client ends up authenticated with tokens stored. A cancel should be final: an approval that arrives after it must be discarded and no tokens kept.

Today ValidateOnBoardingOtpAsync checks isCanceled only once, at the start of the Task.Run, and throws OtpCanceledException if it is set. After that it calls Fetcher.OnBoardWithOtp, which can block for the seed's timeout plus OnBoardingOtpExtraTimeoutSeconds while a push waits for approval, and it passes the result straight to KeepAuthentication. Nothing looks at the cancel flag again. So a cancel made while the request is in flight has no effect, and a late approval still stores the tokens.

I'll move the check into a small local helper and call it twice: once before the request and once after the fetch returns but before KeepAuthentication. To do that, the result goes into a local instead of being returned from inside the try. The HttpUnauthorizedException mapping to InvalidOtp stays as it is. A test should make isCanceled return false on the first call and true on the second, then assert OtpCanceledException and that both ClaimsToken and AuthorizationData stay null.